The grouping solver code is hard to read because the shared group-set object and its members use opaque names such as gclass28_0, method_32, method_27 and bool_0. These should get descriptive names across all the optimizer classes so the placement logic is understandable and easier to maintain. Behaviour must not change.

This Execute override clears its pending flag, then walks the group set's items from the first one. For each item it looks up the next group that can take the item's value. If it finds one, it assigns the item there. If not, it creates a new group sized for that item and assigns the item to it. Then it moves on to the next item. The logic is a simple first-fit pass, but names like method_27, method_20, method_10 and vmethod_4 hide that. The renames are FindNextGroupFrom, AddGroupForItem, AssignToGroup, GetNext, GetFirst and GetItemValues, with groupSet and pending for the fields.

This is a pure rename. The control flow stays identical, including the -1 sentinel checks. Because the field and members belong to a shared base class and to the group-set type, every optimizer that uses them has to be renamed together. That includes the part placer, the subset-based selector and the pair finder, or the build breaks. The part placer's RunPass also becomes Execute, which probably matches the base's abstract member and still needs checking. Existing solver tests should give identical group assignments before and after.